The namespace and int wrapper type used for Gloves and Coins are spelled with a Cyrillic "С" that looks exactly like a Latin "C". Anyone typing `IxnoTec.Lib.ChameleonVariables` or `IntChameleon` by hand gets a confusing "not found" error. Both names should use plain Latin letters everywhere.

In this file the callback for a finished ad calls `UserWatchedAdvertisements` and then builds the new Gloves value with `new IntСhameleon(gloves)`. That constructor is imported from `IxnoTec.Lib.СhameleonVariables`, and in both names the "C" of "Chameleon" is a Cyrillic character. The code compiles only because every reference copies the same look-alike glyph. Typed or searched names fail. I am fixing the spelling itself and not adding a Latin alias, because an alias would leave two visually identical names side by side.

The rename has to be complete in one pass. The declaring file becomes `IntChameleon` in `IxnoTec.Lib.ChameleonVariables`, and every `using` and constructor call moves with it: `GamePrefs`, the lobby, shop and currency managers, the login handler and the tests. I still need to check the rest of the project for leftover Cyrillic spellings, including any old source file that would leave a duplicate type. Behaviour does not change. The existing `ChameleonIntDoesIntArithmetic` test should still pass under the new name, and the lobby glove-timer tests should still compile and run.